In AgentAlly, the local holding the ally's control point transform is named `go`. That name suggests a GameObject and says nothing about what the value is, which makes the gathering-item lookup harder to read. Give it a descriptive name. Behavior must stay exactly the same.

When GatheringManager.Instance exists, this method fetches the ally's control point from LevelManager by AllyIndex and keeps its transform in `go`. It takes the name text before the last '.' and uses that as a key into GatheringManager.Instance.AllItems. If the key is present, it sets GatheringItem to that entry, otherwise to null. The name `go` is misleading because the value is a Transform, not a GameObject, and it hides that this is the control point. The same cleanup is replacing cryptic locals such as `gg`, `ggg`, `_data` and `nt` elsewhere, so `controlPoint` fits that pattern.

This is a pure rename. I also considered reusing the transform for the final return, which calls GetAlliesControlPoint again. That would change the code's structure, and the rename should stay behavior-neutral, so I am leaving it alone. The existing comment about the '.' requirement still applies. The edge case of a name with no '.' behaves exactly as before. No new test is needed beyond confirming that the code compiles and that allies still resolve their gathering item.